The QueryDataTable and QueryDataSet overloads that take out parameters for "has rows" and/or "records affected" are stubs. They always return null and report false and 0, whatever the SQL is. Callers who want a DataTable or DataSet along with those two facts get nothing usable. These overloads should run the query like the rest of the class does. They should return the filled table or set and set the out values to match what the query actually produced, so that all the overloads behave the same way.

Today the single-argument QueryDatabase creates local bHasRows and iRecordsAffected variables and then runs the query, presumably filling them from the reader inside its try block. Nothing outside that method can see those values. The out-parameter overloads of QueryDataTable and QueryDataSet never touch the database. They zero their outs and return null. The two facts they promise are computed only inside QueryDatabase and then dropped, so there is nothing for them to pass through.

I'll turn the body of QueryDatabase into an overload that takes out bool bHasRows and out int iRecordsAffected. The existing one-argument version keeps its locals and just forwards to it, so its behaviour stays the same. The three-parameter QueryDataTable calls that overload, loads the returned SqlDataReader into a new DataTable, stores it in the queryDataTable field and returns it. The two-parameter variants forward with a throwaway local for the other out. QueryDataSet layers on top the same way: it builds a new queryDataSet and adds the table from QueryDataTable. Chaining everything to one implementation is better than repeating the reader logic in each overload, which would drift apart.

Several things still need a look. First, whether QueryDatabase can return null when its catch path fires, because DataTable.Load would then throw instead of returning an empty result. Second, whether the reader and connection get closed after Load. Third, whether the one-argument QueryDataTable and QueryDataSet should also route through this path for consistency. Tests should cover these cases. A query that returns rows should yield a non-empty table with bHasRows true. A query with no results should give an empty table with bHasRows false. A data-modifying statement should report the expected iRecordsAffected. The DataSet variant should contain exactly one table that matches the DataTable result.